The Acceptance test manager command on the Tools ribbon does not open a working screen today. Operators need one that lists the checks the program can run after installation: database schema, licensing server and e-mail account. Until a check is run, each should show "Not run".

Clicking bToolsAcceptanceTestManager probably does nothing useful yet. The view presenter manager has no presenter creator for acceptance tests. I will register one there in its own region, beside the other regions, and use a PresenterCreatorCallback as the other views do. That lets the main view open the screen as a document in the usual way, so nothing has to be built by hand in the click handler. The standard view needs a list with a name column and a status column.

The test belongs in the joined-program tests, because that exercises the real wiring from ribbon button to document. It clicks the button and takes the document of the new view type. It finds the single ListView through ModalAnswers.All and checks the name and second sub-item of each row. It fixes the order as database schema, licensing server, e-mail account, and every status as "Not run" on first opening.